The form leaks GDI resources during painting. The title image and the button string format are created on every paint but never released, so long sessions leak handles. Separately, changing the current QR type can fail with a null reference if the QR code object has not been created yet. Painting should release what it creates, and changing the type should not crash.

In the paint code, the title block takes an Image from QRApp.Properties.Resources, draws it into the title rectangle and never disposes it. The resource accessor probably hands back a fresh bitmap on each call, so every repaint leaks one. The button drawing disposes textBrush but not the StringFormat it builds for centring, so that leaks on every button paint too. I'll dispose each object right after its last use, next to the existing textBrush.Dispose(), rather than caching them in fields. That keeps the current structure and avoids adding ownership for the form to track.

The type-change method calls this.mQRCode.setCurrent(type) and then posts WM_USER + 0 with an LParam of 1 to refresh later. That method probably runs before mQRCode exists. I'll guard both the call and the post behind a null check. mCancelMaxSizeMsg still gets restored afterwards either way. I'll also have setCurrent and the Reg open/close methods actually return true on success, since they currently never set res or ret. Tests should assert that updateCurrent succeeds after showing the text panel and that the registry key opens after the form closes.